When a player hits a hurdle, the hurdle always flies forward with a z push of 20, whatever its zForce field holds. The launch should use zForce, as it already uses yForce, so each hurdle's forward push can be set per hurdle.

In hurdleflew's OnCollisionEnter, the first hit by an object tagged "Player" clears the Rigidbody constraints. It then sets the velocity to (0, yForce, 20) and adds a Force-mode push of the same vector. After that, forceonce turns false, and the object is disabled three seconds later. yForce is read from the field, but z is a fixed 20. So zForce is dead, and a scene setup that gives hurdles a zForce value has no effect. The summary comment even notes that the z push ignores zForce.

The fix is to use zForce in both places, the velocity and the AddForce. Changing only one would leave the two out of step. The comment line about the fixed 20 goes too. The only-once guard and the delayed disable stay as they are. I still need to check what zForce defaults to and what the run scene's hurdles set. If it is zero or unset, hurdles would stop flying forward. A test should hit a hurdle whose zForce is set and check that its velocity z equals that value.